When a golfer's name contains characters such as angle brackets, the map refresh puts them into the marker title as live markup, so the admin map shows broken or altered text. Names should appear exactly as typed, while the title's own line breaks keep working and the refresh still reports every golfer.

RefreshGolfersOnMap returns a JSON payload with a "golfers" string and a "golferLength" count. Each golfer entry has a Name, a type and an HTML Title, and the Title starts with the first and last name followed by a `<br>`. The title is probably built by joining the raw FirstName and LastName with that markup. A name like "A<b>" then goes into the title unchanged, and the map renders it as a tag instead of text.

I want to HTML-encode only the name parts before they go into Title, not the whole title, because the `<br>` and any later markup are meant to be HTML. Encoding the finished string would turn those breaks into visible text. I'm leaving the plain Name field as it is, since the existing assertion compares it directly ("AnnLee", etc.) and it is data, not markup. Null or empty names need to encode to empty strings without throwing. The other fields in the title probably need the same check. The test changes golfer 1's first name to "A<b>", refreshes, and checks two things: golferLength is still 5, and the first title begins with "A&lt;b&gt; Lee<br>".